The JSON helpers in the utility class build strings by hand and drop cell and extra values straight between quotes. A value containing a double quote, backslash or newline therefore yields invalid JSON that clients cannot parse. Values should be escaped properly, and DBNull cells and null extra values should still come out as empty strings. Separately, when GenerateThumbnail fails on a data-URI input, it returns the base64 without its "data:...," prefix. The caller then gets something other than what it passed in. On failure the input should come back with its prefix intact, just as a successful result keeps it.

In GenerateThumbnail, base64Text is declared inside the try. Going by the comments and the success path, when the input contains a comma, the text before it is probably kept in base64Text and originalBase64 is cut down to the part after it. The catch only writes a console message. The return after the catch hands back originalBase64, which at that point may already have lost its prefix. That return is outside the try, so base64Text is out of scope and cannot be used. I'll move the declaration above the try and return base64Text + originalBase64. When there is no comma, base64Text stays empty and the input comes back unchanged. When the exception is thrown before the split, base64Text is also still empty and originalBase64 is whole, so nothing gets doubled.

For the JSON, both DataTable overloads of ObjToJson wrap Convert.ToString of each cell in literal quotes. The dictionary overload does the same for each o.Value in lstother. A value like a"b ends up as "a"b", which is broken output. I could write a small escaping routine by hand, but JsonConvert.ToString already returns a quoted, fully escaped JSON string literal. I'll pass it the same DBNull-to-empty expression so empty cells still render as "". For o.Value I'll apply ?? "" so a null becomes "" rather than the literal null, which keeps the old shape of the output. The file probably already references Newtonsoft for JsonToObj, but that using is worth a check.

The tests should pin that a cell holding a"b serialises as "a\"b" in both the plain and the count overloads, and that a DBNull cell gives "". The empty-table case should still produce an empty array. The dictionary overload needs the same check, plus one with a quote in an extra value. For thumbnails, a test should pass a prefixed input that cannot be decoded and expect the exact input back.